In the online save browser, holding the Submit button on a gamepad or keyboard keeps firing the submit button. Once an upload finishes, the same track can be uploaded again for as long as the key is held. Also, a player whose token is empty gets nothing saved at all, so the track is silently lost. A held Submit should save only once, and an empty token should still keep the track on disk.

Right now the browser's update loop checks Input.GetButton("Submit") together with submitButton.interactable, which is just !uploadWindow.isUploading. It invokes submitButton.onClick on every frame where both are true and the name field is not focused. That means a held Submit fires again as soon as an upload ends. I'll switch the check to GetButtonDown so one press means one submit. I'll also tighten interactable so that in LOAD mode it needs a SelectedFile. Separately, the save path only acts when localPlayer.token is not empty. With an empty token nothing happens and mustExit stays true, so I'll add an else branch that calls Disk.SaveTrack with the track name and bytes. I'm not going to refuse the save, because keeping the player's work on disk is the point.

The online test should stop clicking the button. It should hold Submit through the whole upload, then wait for the code text and the single listed track as before. It should then assert that the server saw exactly one "POST /add_track". After that, it releases Submit, clears the token, types "KEPT" and clicks submit. It checks that Game.network.isLoggedIn is still true and that "KEPT.PNG" exists under "My tracks" in the player folder. The .PNG suffix probably comes from the track extension, and that still needs a look.